When a view is handed a new view model, it stays subscribed to the old view model's ChildrenCollectionChanged event. Changes to an abandoned view model can still rebuild the view, and they keep the old view model holding a reference to the view. After a swap, only the current view model should drive rebuilds.

Today the ViewModel setter checks that the value actually differs, stores it and calls onSetViewModel. That method builds the view and then subscribes to ChildrenCollectionChanged with an anonymous lambda that calls buildView. Because the handler is a lambda, it can never be removed. Each swap leaves the previous view model still pointing at this view, so a children change on a stale view model rebuilds the view against whatever is current. It probably also keeps the view alive longer than it should be.

I am replacing the lambda with a named method, onChildrenCollectionChanged, so the setter can unsubscribe from the outgoing view model before assigning the new one. The unsubscribe needs a null guard for the first assignment. The sibling module view has the same lambda pattern and needs the same treatment. A test should swap view models, raise the event on the old one, and confirm the view is not rebuilt.